The world-to-canvas conversion in WorldToCanvas keeps its result in a local variable named `temp`. The name does not say what the value holds, so the math is harder to follow. The variable should have a clear name. Behaviour must stay exactly the same.

The method takes a world position and runs it through Camera.main.WorldToViewportPoint. It scales the viewport coordinates by t_canvas.sizeDelta and subtracts sizeDelta times the pivot. It then returns the result as a canvas-relative Vector2. The comment above explains this with the example where viewport x 0.25 on a 1080-wide canvas with pivot 0.5 gives -270. The value goes from viewport space to canvas space partway through, so a name like `viewportPoint` would be wrong for the final result. I'm calling it `canvasPosition` because that is what gets returned.

This is a pure rename of a local, so callers and the signature are unaffected. The arithmetic and its order also stay the same, so no behaviour change is possible. I'll make sure every use of `temp` in the method is renamed and that none is left behind. A test, if there is one, only needs to confirm that the output still matches the pivot example.